The comments around GetBaseType, and where field.TypeName is set from it, misdescribe the result. They say a derived built-in such as xs:int climbs all the way to xs:decimal and yields "Decimal". In fact xs:int, or a named type derived from it, yields "Int". The comments should match the real behaviour so readers and callers know which TypeName to expect.

The loop in GetBaseType steps to BaseXmlSchemaType only while three things hold: there is a parent, the parent's TypeCode is not AnyAtomicType, and the current type's Name is not null. The new comment rests on built-in types having a null Name here, and I should confirm that with a quick check. If it holds, the climb stops at the first built-in type it reaches. A named type restricting xs:int stops at xs:int and gives "Int", not "Decimal". The old comment promises a chain xs:int → xs:long → xs:integer → xs:decimal that the Name condition never lets happen. The remark where field.TypeName is assigned also calls the result the "primitive" ancestor, when it is really the nearest built-in one.

I could change the loop to match the old comment, but that would change the TypeName values callers see today. Callers probably rely on "Int" and similar values, so I am only correcting the wording. The behaviour stays as it is. A test should check that a named type restricting xs:int gives "Int" and that ColorType over xs:string gives "String".